This calculation view no longer builds against the list-item styling helper in `fl`. It still uses the helper's old status tag and its old status-styling method, and the helper no longer offers those names. The calculation list should keep working as before. Each row gets a status column that starts red and bold, and is restyled from the evaluated result or the error text. The view only needs to match the helper's current members.

Today `FillCalculationCaptions` adds a status sub-item to each row. It shows `sStatusCalcedWrong` in red bold on the row's back colour and tags it with `fl.ListItemStyler.StatusTag`. `UpdateCalculationStatuses` later takes sub-item 1 and calls `fl.ListItemStyler.ApplyStatus`. It passes either the `sStatusCalcedError` text with `true`, or the description and flag from `TryEvaluate`. The helper's public surface has changed. The tag value is now `DefaultState`, and the styling call is `SetCalculationResultText`, with the same four arguments: item, sub-item, text and flag. So this file has to follow. The other calculation views switch the same three call sites over to differently named members, and some of them also move their options-dialog call to a renamed method.

I want the smallest change here: swap the three references and leave the hard-coded red colour, bold font, back colour and `Checked`-driven return value as they are. Wrapping the old names in a local shim is tempting, but it would let this view drift from the others. Before building I need to confirm two things. First, that `DefaultState` is the value the styler itself recognises when restyling. Second, that `SetCalculationResultText` reads its boolean the same way `ApplyStatus` did, because both the error path and the `TryEvaluate` path depend on that meaning. A test should check that a never-evaluated row stays red bold with the "wrong" text. It should also check that an evaluated row gets the description text and the styling for its flag.